The cash transaction BSE segment report does not work as expected. Selecting the "cash_transaction_BSE_segment" option never reaches the bill-generation branch that the other cash transaction bill options use, even though that branch already has handling for this option. Separately, when a bill row's client code has no matching account in the loaded client list, the report fails with an exception instead of finishing. Users need the BSE segment option to produce its bills, and a single unmatched client code should not abort the whole report.

The outer condition around the bill-generation block is a long chain of equality checks on objCashSegCriteria.OptionType: the benpos variants, cash_transaction_bill, the BSE variants, the arbitrage options, and so on. The first statement inside that block tests whether OptionType is "cash_transaction_BSE_segment", but the outer condition never accepts that value. So that inner branch is dead code and the BSE segment option skips the block entirely. The fix is to add "cash_transaction_BSE_segment" to the outer chain. Turning the chain into a set lookup would be cleaner, but I'd rather not restructure a condition this long in a fix, so I'm only appending the missing value.

The second problem is in the loop over lstdbill, which fills in the client name and branch code. For each bill it looks up objlist by TRADEACCNT against CCLIENTCODE (trimmed and upper-cased) and calls First(). objlist comes from FillAccounts over getClientList, which applies the client-angle and firm filters, so a bill can probably carry a client code that isn't in that list. When that happens, First() throws and the whole report is lost. Now that the BSE segment path goes through this loop too, the mismatch is more likely to show up.

For the lookup I'm switching to FirstOrDefault and skipping the bill when nothing matches. That bill keeps whatever CCLIENTNAME and BrCode it already had. I considered dropping unmatched bills from lstdbill, but that changes the report's contents more than I want to. Throwing a clearer error would still abort the report, which is exactly the problem. A remaining limitation is that TRADEACCNT.ToUpper() would still fail on a null account code inside the predicate; I'm leaving that alone here. The same First() pattern may exist elsewhere in the file for other options, and that needs a look.

Tests should cover three cases. First, the "cash_transaction_BSE_segment" option enters the bill branch and reaches its specific handling. Second, a bill whose client code doesn't match any account no longer throws and keeps its original name and branch fields. Third, bills that do match still get FIBSACCT and BRCODE, and the match still ignores case and trailing spaces.